Re-saving an existing personal history does not reliably clear the previously saved rows for that record before the new ones are written. Saving should replace the old Info, education, work history, license and wish entries, going through the project's shared database helper.

Right now the save routine clears `sbSql` and appends one `DELETE FROM {table} WHERE {table}ID=...` per table. It then appends the `INSERT INTO Info ...` statements to the same builder without resetting it, so deletes and inserts go out as one semicolon-separated batch. That probably does not work with our data provider, and it also bypasses the shared helper `CommonUtil.ControlsUtil.DeleteDBbyControls` that other screens use for deletes. My plan is to loop over the same five table names and call that helper with a where clause built from `tableName + "ID = " + PersonalHistoryListID`. I still need to check that it accepts the leading " where " form I pass. I will move `sbSql.Length = 0` to just before the Info insert so no leftover text leaks in.

Once the deletes no longer use the builder's formatting, I can drop the `System.Text` import from this file. I still need to confirm that `sbSql`'s type resolves without it. A test should save the same record twice and check that each table holds only the second save's rows for that ID, and that other IDs are untouched.